A dock item that comes back to its slot sometimes can't be dragged out again. This happens when its collider was switched off while it was away, for example when a game turned off the dock colliders. After its grow-in respawn, the item should always be takeable again, so the dock never gets stuck.

Today Respawn calls Reset, sets the local scale to zero and tweens back up to slotLocalScale with an easeOutBack LeanTween. It never touches the collider. If ToggleCollider(false) ran while the item was out, for example from a game that disables the dock during play, the item reappears but ignores touches. I want the collider turned back on once the grow-in finishes, not at the start. Enabling it at the start would let a drag catch an item that is still scaling from zero. LeanTween's hash parameters already support onComplete and onCompleteTarget, so I route completion to a private OnRespawned on this gameObject and set collider.enabled = true there.

Edge case: something calls ToggleCollider(false) again after the tween ends. That call should still win, and it does, because it comes later. Whether Reset already touches the collider still needs a look. A test should drag an item out, disable the colliders, and end the game. It should then check that after roughly 0.3 s the item can be dragged out again.